After every passenger waiting at a pickup spot has boarded, parking the car fully again never ends the level. The car's passengers should walk out and the game-complete dialog should appear, so that the pickup-and-drop-off loop can actually be finished.

Right now checkparking waits for park1 through park4 to all be true, then resets the parking bar and branches on passengerloaded. Nothing ever sets that flag to true, though, so the branch that lets the passengers out and completes the level can never be reached. Every full park goes down the parksucces path, even after the whole group has boarded. The boarding count already sits in passengerloadcount, and the spot's passengers are the children of passenger. I'll set the flag at the top of the same check when passenger is non-null and passengerloadcount equals passenger.transform.childCount. Putting it there means the next full alignment reads the flag correctly. The null guard covers spots that have no passenger group.

A gameplay test should take the car through boarding and then park it fully again. It should then assert that each seated passenger is active with iswalk set, that the vehicle controls are hidden, and that the car is kinematic. Finally, it should check that the complete dialog appears only after a short delay. The later steps in the existing test, which assume the car is still drivable, need reopening of the level before they run.